The slots UI code no longer lines up with the current UI toolkit. After the toolkit's button, node, text and image APIs changed, several call sites fail to compile or can no longer pick an overload unambiguously. The mutable button is one of them. Everything should build again with the same runtime behaviour, and a mutable button that shows only an icon should not need to pass a text.

UIMutableButton's static Create requires a _Text argument even for icon-only buttons. The instance Create hands UIButton's Create eight positional arguments, ending with _ActiveStyle and _Action. The base button's Create overloads have probably gained trailing parameters, perhaps a hotkey and one more reference-typed argument, so the eight-argument form either no longer resolves or becomes ambiguous. Sibling call sites are being fixed the same way: UISlotsJackpot casts its null to System.Action for UIButton.Create, and other callers switch to the toolkit's new named parameters. To keep this call resolving to one overload, I pass KeyCode.None and null explicitly for the last two slots rather than relying on defaults that the compiler might match against more than one overload.

I make _Text default to null. The value still flows through unchanged, so callers that pass a text see no difference. I still need to check that passing null for the trailing argument means "no extra behaviour" in the base button. Other helpers also get defaults, such as UISlotsWindow's _OnShow and _OnClose and UISlotsFX's _Thickness. A quick test should confirm that a mutable button created without text still builds its icon, and still toggles between its active and inactive styles.